The UI tests copy the same reflection tricks from file to file. One copy reads the hidden "msgbox_text" field of a message box form to get its text. Another invokes ContextMenuStrip's private SetSourceControl so that a button's context menu opens the way a right click opens it. Each copy is easy to get subtly wrong and hard to update. These helpers should live once, in the shared test window class, and every test should use them.

The tracker list tests have a private static msgbox_text helper. It reads the non-public instance field "msgbox_text" from the form, which is where Mono keeps a message box's text. The serial/CSD test repeats the same reflection inline inside its on_dialog callback. The config tests build a right click by hand: they show the button, get the ContextMenuStrip, invoke SetSourceControl through reflection, and call Show at point (1, 1). Because this depends on Mono internals, any change there would mean a hunt through many files. I'll put a public static msgbox_text(Form) on main_window, since callers already use main_window.on_dialog and wait_for statically. I'll also add an instance right_click(button, menu) that does the show, get, SetSourceControl and Show, and returns the menu.

The local helper in tracker_list_tests goes away, and its two assertions call main_window.msgbox_text. The other tests switch over the same way. The expected strings stay as they are, such as "Не задано имя трекера" and the "уже существует" message. The tests stay green only if the helpers behave exactly like the inlined code. I still need to check whether other tests carry the same pattern.